Scanning for ECUs over the CAN 11-bit/500 kbit protocol can fail with an exception when the adapter's reply to "0100" still ends with the ">" prompt. That prompt is left as a line of its own. The ECU list should come back cleanly whatever prompt ending the adapter sends.

GetECUList sends "0100\r", reads the reply through Obd2InterfaceDiamexDXM.ReadResponse, and trims only trailing carriage returns before splitting on CR. Each line then goes to Substring, which throws on a line shorter than 3 characters. ReadResponse removes a trailing prompt only when the reply ends in "\r\n\r\n>" or "\r\r>". Any other ending keeps its ">", so the split can produce a final ">" line, and Substring throws on it. I add '>' to the TrimEnd character set. Because TrimEnd strips any mix of those characters, endings such as "\r>" or ">\r" are covered without listing them. Widening the prompt patterns inside ReadResponse instead would only move the problem to the next odd ending. Hex reply lines never end in '>', so nothing real is lost.

The other GetECUList variants split the same way and need the same trim. The ReadResponse paths also need their length guard lowered so that 3-character replies like "\r\r>" get stripped. A completely empty reply still yields one empty entry after Split, so the loop's handling of that case needs a look. A test should feed replies ending in "\r>", "\r\r>" and "\r" and expect the same ECU list with no exception.